The sub-program management control checks two different rights for what is really one permission. Selection-dependent actions use `ManageSubPrograms`, while double-click editing uses `EditSubPrograms`. Neither name matches the current user-rights set. A user should be able to edit sub-programs exactly when they hold the edit-sub-program right, and the same rule should apply everywhere in this control.

Today `IsSubProgramSelected` returns true only when `SelectedSubPrograms.Count > 0` and the current user has `UserRightsEnum.ManageSubPrograms`. Separately, `MacroItemOnMouseDoubleClick` returns early unless the user has `UserRightsEnum.EditSubPrograms`. Other controls are moving to the reworked rights names, for example `EditPartVariable` and `TransferProgramToUSB`. These two enum members probably no longer exist or no longer mean what the control expects. The split also lets the selection-gated actions and the double-click disagree for the same user. I'll point both checks at `UserRightsEnum.EditSubProgram` and keep the calls to `Util.HasRight` with `UserRightsManager.Instance.CurrentUser`, so the structure stays as it is. I considered keeping a separate "manage" right for the selection property, but nothing in this control treats managing differently from editing.

The `Obnotec.TISIS.Extensions` import is probably no longer needed here. I'll drop it and confirm the file still builds without it. A test should check three cases. A user without `EditSubProgram` gets false from `IsSubProgramSelected` even with items selected, and their double-click does nothing. A user with the right gets true only when at least one sub-program is selected.